The get-or-add accessors for components such as the unit's visual controller and skeleton animation can return a destroyed component instead of adding a fresh one, because `??` ignores Unity's null semantics. These lookups should reliably return a live component, and the same pattern should be fixed project-wide.

Right now `VisualController` and `SkeletonAnimation` use `GetComponent<T>() ?? gameObject.AddComponent<T>()`. The `??` operator checks only for a true C# null reference. It does not go through UnityEngine.Object's overloaded `==`. A component that has been destroyed, or the "fake null" object Unity can hand back in the editor, is not a C# null. So `??` passes that dead reference through, and `AddComponent` never runs. Callers then get an object that throws or does nothing when they use it.

The fix is an explicit `!= null` comparison, which calls Unity's operator. I store the result of `GetComponent` in a local so the lookup happens only once. The same idiom appears in the generic get-or-add helper, in `GetIconLoader` in two maintenance dialogs, in the shop dialog's icon loader setup and in the `AnchoredUiObject` helper, so I change all of them the same way. Behaviour stays the same when a live component exists: it is reused and nothing gets stacked. A test should destroy the component, then read the accessor and check that it returns a new, valid component.